The bearing-pad equation classes under CSAS16_2014 Equations, this one included (DG6 Part D Sec. D7), no longer match the refactored nomenclature and priority definitions. They still look up display names through the old `NomenclatureBearingPad.IndexName` members and register with `EQuationPriority.DependentQuantity`. They also import `CSAConnectionDesign.Physical.SectionalProperties`, which they should no longer need. Each equation should resolve its symbol names through the nomenclature's `Symbol` members and report itself at the `Low` priority level, so that the equations build and the report text stays the same.

This equation builds a description string in two branches, one that includes `TimesFactor` and one that omits it. Both branches look up display names for the weld length, the bottom pad depth and the weld width by casting `NomenclatureBearingPad.IndexName.*` to int and passing the result to `DisplayName`. Both then pass "DG6 Part D Sec. D7" and `EQuationPriority.DependentQuantity` to the base. The file also imports `CSAConnectionDesign.Physical.SectionalProperties`. Nothing in the lines I'm changing appears to use that namespace, and the sibling equation files are dropping the same import.

The need comes from a shared rename. The nomenclature enum members are now reached through `NomenclatureBearingPad.Symbol`, and the priority used for these derived quantities is now `EQuationPriority.Low`. The other bearing-pad equations (the D1 minimum depth, the D9 eccentricity and depth-C equations, and the other D7 weld-length variant) get exactly the same treatment. Following that pattern keeps the whole family consistent. I could add compatibility aliases to the enum instead, but that would leave two names for one concept, and this file would drift from its siblings. So I change both branches here, the three names and the priority in each, so the two branches stay aligned.

One edge case is the ordering of the enum values. `DisplayName` takes an int, so the cast is only correct if `Symbol.WeldLength`, `Symbol.DepthBottomPad` and `Symbol.WidthWeld` map to the same entries that `IndexName` did. That probably holds, but I still need to check it in the nomenclature class. A related question is whether `Low` means what `DependentQuantity` meant for report ordering and filtering. That depends on how the framework consumes the priority, and I should look at that before relying on it.

Removing the unused `using` only holds if `NomenclatureBearingPad` does not live in SectionalProperties. Its namespace needs a look, and a build will confirm it either way. A test should pin down that both branches, with and without the factor, produce the same symbol strings as before and register with `EQuationPriority.Low`.